The selector test for default loggers on an Ethernet connection never checks that the preferred logger type "JR_TRH_NautilusLogger" is actually offered in the selector. It can pass with an empty or wrong driver list. The test should fail when the preferred logger is missing.

The test starts the "EthernetConnection" site and loads the logger driver list through PlugInUtility.SetLoggerDriverList. It then calls TRDriverSingleton.SetDefaultLoggers and sets the preferred logger defaults to "JR_TRH_NautilusLogger". Next it shows the selector, ticks checkDoNotShow, clicks buttonOK and asserts IsAppliedDefaults. Nothing checks what the selector offered. That flag could be true even if the driver holders the selector builds are missing the preferred type. SetDefaultLoggers probably depends on the singleton's loggers hash being filled, so I'd call TRDriverSingleton.SetLoggersHash first, the way the application's prep steps likely do. That needs confirming against AppMain.

After Show and DoEvents I'll assert that the names in selector.LoggerDriverHolders (via DriverHolder.Name) contain "JR_TRH_NautilusLogger". A membership check is better than an exact count, because it won't break when other drivers are added. It does pin down the one thing the scenario promises. The assertion has to come after DoEvents so the form has finished loading its holders.